The timer that polls for pending TCP commands fires every two seconds and starts a new fetch each time, even when the previous fetch has not finished. When a fetch is slow, several run at once and share the last-read command id. That can make one run delete a command another run is handling. Also, if the fetch itself fails, the error path deletes whatever id was left over from an earlier batch, or id 0. Polling should never overlap. A failed fetch must delete nothing.

Right now `tick` calls `busca_comandos`, which creates and starts a new Task running `busca_comandos_` with no check on whether an earlier one is still running. Those tasks all write the static `id_comando`. On a web error the catch block calls `limpa_comando_tcp(id_comando)`. If the request to the command API itself failed, that value is stale from an earlier batch, or 0 if nothing has ever been read. The existing comments already describe both behaviours, so they need updating too.

To stop overlaps I want a guard in `busca_comandos` itself. I'll add a static int flag and claim it with `Interlocked.CompareExchange`. If the flag is already set, the tick returns right away and is simply skipped. I prefer skipping to queuing or waiting on a lock, because the next tick polls again anyway and a backlog would only pile up. Setting the flag before the Task starts keeps the window closed. I considered stopping and restarting the timer, but that would mean changes elsewhere. The flag has to be cleared in a `finally` inside the task, so an exception that escapes `busca_comandos_` does not leave polling locked forever.

For the stale id, I'll reset `id_comando` to 0 at the start of each run and delete only when it is non-zero. This assumes real command ids are never 0, which I should confirm against the API. Tests should pin down three things. A second tick during a slow fetch starts no new task. A fetch failure calls `limpa_comando_tcp` zero times. After an exception, the next tick runs again.